A menu tile is found only when its Tag text exactly matches the one name the program prints for a main-menu item. Tiles tagged with another valid name for the same item, such as an alias, are never found. They don't open and don't get their badge, like the take-out "新" marker. Also, choosing the shift handover (交班) item should open the cashier and start its handover action, as quick return already does.

Today, when a main-menu item is shown, the code walks the tiles, trims each Tag, and checks it with tag.Equals(main.ToString()). The last tile that matches decides _activeTabItem. The take-out badge lookup does the same with MainMenuItem.TakeOutMenuItem.ToString(). The flaw is that ToString yields only a single name per value. If MainMenuItem gives a second name to the same value, for instance a Chinese alias, a tile tagged with that alias is never matched. I want a small string extension, tag.Names(item), that resolves the tag to a defined enum name and compares by value. Any alias then counts, and undefined or empty tags simply fail. Comparing against a list of hard-coded strings at each call site would drift out of date, so I'll do the check once in the extension and use it in both places. Whether it should ignore case or accept numeric strings still needs a decision. I'll keep it to defined names.

For handover, I'll let MainMenuItem.交班 fall through into the QuickReturnMenuItem case. It opens metroMenuCashier, then picks ModuleKeyCode.交班 rather than 快速退货 before calling MenuAction. The permission code lookup still defaults to an empty string when the key is absent. Tests should cover three things. An alias-tagged tile must open and become active. The take-out badge must still resolve. And choosing 交班 must call MenuAction with the handover key.